The keytag screen still picks its welcome greeting from the old, coarse membership categories: guest, user, OAGE and day pass. The membership type now names the actual tiers instead: Classic and Classic Plus, Black Card and Black Card Plus, the Black Card guest variants, HSSP 2024 and the free day pass. The greeting and the day-pass welcome text should follow these real types. Guests of Black Card members should get the guest greeting, paying members and HSSP members the member greeting, and free day-pass holders the day-pass welcome naming their club.

The greeting is chosen in two places. One is where the keytag's welcome span is built, and the other is the span update that runs when the day-pass branch of `SetDayPassWelcomeText` does not apply. Both switch on `KeytagMembershipType`. Today they match GUEST to `Texts.DXKeytag_Guest_textGreeting`, and USER and OAGE to `Texts.DXKeytag_User_textGreeting`. The first switch also maps DayPass to the user greeting. `SetDayPassWelcomeText` itself keys on DayPass. The rest of the view model, such as `MembershipText` and `IsLockedGuest`, already speaks in the fine-grained types, so these switches are out of step with it.

I keep the switch expressions and use `or` patterns to group the new members onto the same two greetings. A lookup table or a helper on the view model would also work, but the existing switches are short and local, and grouping keeps each greeting's audience readable. BlackCardGuest, ViewBlackCardGuest and BlackCardGuestWithDayPass are guests. Classic, ClassicPlus, BlackCard, BlackCardPlus and ClassicWithBlackCardGuest are members. HSSP2024 and BlackCardGuestWithHssp2024 take over OAGE's slot with the member greeting. FreeDayPass replaces DayPass, both in the first switch and in the `SetDayPassWelcomeText` check.

A few cases need care. ClassicWithBlackCardGuest holds a guest pass but is a Classic member, so it gets the member greeting. BlackCardGuestWithHssp2024 is a guest by name but goes with the HSSP group. In the second switch, FreeDayPass stays unmatched, as DayPass was before. That span is probably only reached when the day-pass branch does not run, and I should confirm this. LockedGuest and anything else unlisted still fall to `_ => null`, which the comment there already describes. Any other code that still refers to GUEST, USER, OAGE or DayPass will need the same translation.

A test should walk every `KeytagMembershipType` value through both paths. It should check the guest greeting for the three Black Card guest types and the member greeting for the Classic, Black Card and HSSP groups. For FreeDayPass it should check that `SetDayPassWelcomeText` builds the club-named text and that a change of club name produces a new span. LockedGuest should give null.